The "Get Ad-Ids (ProdcutInfo)" context-menu action on AdsManager does not read ProductInfo. It fills the AdMob fields with placeholder strings and blanks the Unity app id. The Unity rewarded zone name is also hard-coded in two places that comments merely ask to keep in sync. Ad ids and zone names should come from ProductInfo, so a product's settings reach the ad config.

Right now FncGetAdIdsFromProductInfo writes literals like "YOUR_ADMOB_APP_ID" into ClsAdmob.AppId, BannerId, InterstitialId, InterstitialSplashId and RewardedVideoId, and sets ClsUnity.AppId to "". Running the menu action therefore overwrites real inspector values with placeholders, the opposite of what its name promises. The rewarded zone has a similar drift risk. The test branch assigns ClsUnity.RewardedZone = "rewardedVideo", and ClassUnity's field initializer uses the same literal. Both are only "kept equal" to ProductInfo.UnityRewardedZone through doc comments. I'll have the menu method copy each id from the matching ProductInfo constant. The test branch will read ProductInfo.TestUnityRewardedZone, and ClassUnity's default becomes ProductInfo.UnityRewardedZone. These are consts, so a field initializer can use them. Referencing them leaves one source of truth instead of trusting comments. I'll update those comments to describe the new relationship.

I still need to confirm that ProductInfo declares AdmobAppId, AdmobBannerId, AdmobInterstitialId, AdmobInterstitialSplashId, AdmobRewardedVideoId and TestUnityRewardedZone with those exact names. UnityAppId is currently "", so the Unity app id result is unchanged for now. The test fallback AppId "33675" stays a literal. A test should call the menu method and assert that every ClsAdmob and ClsUnity field equals its ProductInfo constant. It should also check that a fresh ClassUnity has RewardedZone equal to ProductInfo.UnityRewardedZone, and that the test path sets TestUnityRewardedZone.